The iceberg volume estimate for a reconstructed trade comes out too large when the filled volume exceeds the book total. In that case the unfilled remainder goes negative and is added to the quote instead of being ignored. The estimate should never exceed the quoted volume.

getIcebergVolumeQty subtracts the unfilled book volume, currentReconstrTradeVolume minus ReconstructedTrade.Volume, from e.Volume and floors the result at 0. When ReconstructedTrade.Volume is larger than currentReconstrTradeVolume, that difference is negative. Subtracting a negative number inflates the result. For example, with book 10, filled 15 and quote 7, it returns 7 - (-5) = 12, which reports more iceberg volume than was quoted.

The fix is to floor the unfilled remainder at 0 before subtracting, keeping the existing outer floor. I prefer this to clamping the final result to e.Volume because it states directly that over-filling means nothing is left unfilled. I'll update the comment example to cover the over-filled case. A test should check three cases: book 10, filled 8, quote 5 gives 3; filled 15, quote 7 gives 7; and unfilled larger than the quote still gives 0.